The Record of Assessment report can print a header that does not match its data. The rows come from the barangay and actual-use classification chosen when Run is clicked. But if the user changes either combo box while the report is still being generated, the barangay name, barangay code and classification in the header follow the new selection. The header should always describe the selection the report was run with, so printed records are consistent and can be trusted.

When the run button is clicked, the handler captures selectedBarangayId and selectedClassificationId and uses them to fetch the data. The code that later fills the LocalReport parameters reads the live controls instead. It converts cmbBarangay.SelectedValue to a short to look up the barangay code, and it passes cmbActualUse.Text and cmbBarangay.Text as paramClassification and paramBarangay. Fetching probably runs in the background, so there is a window where the user can change a combo box. The data then reflects one selection and the header reflects another.

My fix is to keep three fields on the form: the barangay id, the barangay name and the classification name. I set them in the click handler next to the values I already capture, then read them in place of the controls when building the parameters and calling GetRecordByID. I considered disabling the combo boxes for the whole run instead. Fields are simpler, and they match what the sibling roll forms (frmAssessmentRoll, frmTaxMapControlRoll) are getting, where brgyId is already a field and the barangay name, and in the assessment roll the taxable flag, are being captured the same way.

The edge case is no barangay selected: SelectedValue is null and the id becomes 0. Capturing it preserves that. The lookup then finds no record, and the code still falls back to an empty string. A test should start a run, change both combo boxes before it finishes, and check that paramBarangay, paramClassification and paramBarangayIndex still describe the original selection.